In the Series92 device code, the textbox validation for the ЦД9258 parses the input into a local named `value2`, which says nothing about what it holds. The variable should have a name that says it is the frequency. This is a cleanup with no change in behaviour, part of a wider pass of clearer names in the codebase.

The validation routine reads `textBox.Text`. It declares a `short value` and a `double value2`. When `devInfo.DeviceName` is "ЦД9258", it parses the text with `double.TryParse` into `value2` and reports `outOfRangeMsg` when the result is below 44.8 or above 65.2. That range looks like a mains frequency in hertz, so `value2` is really a frequency. The name only tells it apart from `value`, which makes the branch harder to read than it needs to be.

I will rename the local to `frequency` at its declaration, in the `TryParse` call and in both range comparisons. The bounds, the error messages and the order of checks stay the same. This is a local variable, so nothing outside the method refers to it. I am leaving `value` alone because it probably serves other devices further down the method. No new test is needed. The compiler will catch any use I miss, and any existing tests of the accepted frequency range should still pass.